The grid-filling code in the Pos.Data namespace uses locals named data2, data2Int, data3 and data4 when it builds checkbox, masked-text and plain-text cells. It does this in two places: the loop that fills rows from a DataTable, and the routine that fills a single row from a Data record. The names give no hint of what each value holds, so it is hard to follow which value is masked and which is raw, or which one drives the checked state. I want these locals given descriptive names in both places, with no change in behaviour, so the code is easier to read and review.

Both fill paths build a cell for each column according to the header type. For a checkbox column, the code reads the raw value into data2. DBNull becomes 0; anything else is cast to int and stored as data2Int. That int goes to the header's SetChecked, and the result sets both the CheckBox state and its Tag, 1 or 0. For a masked column, the raw value passes through cData.MaskObject with hsc.Position, and the resulting string data3 serves as both the cell text and the tooltip. For a plain column, the raw object data4 is the cell value, and its ToString() is the tooltip.

The numbered names are the whole problem. They look like a sequence but mean three unrelated things: a value for a checkbox, a masked display string, and a raw cell value. A reader checking that the tooltip never shows the unmasked value has to trace data3 back to MaskObject to be sure of it. The comments in the DataTable loop already explain these roles. Each name should carry that meaning too.

I'll rename the locals by role: checkData and checkDataInt for the checkbox path, maskedText for the masked path, and cellValue for the plain path. I'll apply the same names in both the DataTable loop and the single-row routine so the two stay parallel. The alternative would be to pull the per-column cell construction into a shared helper, since the two blocks are near duplicates. That is a larger structural change, though, and it is not needed to make the names clear. I'm keeping the edit to renames only.

The locals are declared and used inside their own case blocks, so the new names sit in separate scopes and don't collide with each other. I still need to check that no other local in those methods already uses these names. Everything else stays as it is. The checkbox path still casts dataTable.Rows[i][colname] or Data[colname] directly rather than the local. DBNull still maps to 0, and a non-int value would still fail the cast. The plain tooltip still calls ToString() on a DBNull value, as the existing comment says. I'm not touching any of that.

No other file should need changes, because these are method locals and nothing outside can see them. The existing comments speak of "the value" and "the masked text", not the old names, so they can stay as written.

For tests, the point is that behaviour doesn't change. Filling a grid from a DataTable should still give a checked cell with Tag 1 when SetChecked returns true for the stored int, and an unchecked cell with Tag 0 when it does not. A DBNull in a checkbox column should be treated as 0. A masked column should show the same MaskObject output as both the cell text and the tooltip. A plain column should show the raw value, with its ToString() as the tooltip. The single-row fill should produce the same cells for the same input.